Only some tests in ProgramTests start the smart-card daemon; each test calls StartPcscd itself. A test that forgets the call runs without a reader service and fails in a confusing way. Every test in the class should have pcscd running before it starts, the same way the other test classes do.

Right now ProgramTests calls StartPcscd by hand. Job1_StartShowsMainWindowWithCardPanel calls it at its start, and a later test calls it after copying the build output, except GemCard.dll, into a temp folder. Any other test in the class that needs the reader service depends on someone remembering this call. The newer test classes (UploadTests, ProtocolTests, ProxyTests) call StartPcscd in their constructor. xUnit builds a new instance for each test, so putting the call in the constructor covers every test in the class.

I'll add a constructor to ProgramTests that calls StartPcscd and take out the two calls inside the tests. In the copy-folder test, pcscd now starts before the files are copied instead of after. That should not matter, but it needs a look. StartPcscd probably has to be cheap or idempotent when it is already running, because it will now run for every test. The test for this change is simply that the existing ProgramTests keep passing.